The setup page tests restore the kept ini files after each test but only re-sync the ASP settings. Valve modules and drivers that a test set up stay active and leak into later tests. Restoring should leave the program as a freshly restored configuration would, so the tests stay independent.

RestoreIni flushes the ini cache, writes each kept file back into the Config folder, reloads it through hs.ReLoadIniFile, and then calls ASPInit.ASPIniSync. That sync probably only re-reads the ASP-related settings. Hardware state that a test creates by flushing a page, such as added valve modules or instantiated drivers, is never torn down. So the next test starts with objects the ini files no longer describe, and results can depend on test order.

Rather than adding per-object cleanup in the test, I'd re-initialise the way a restored configuration does, by calling Common.InitHW2(0). It rebuilds state from the ini files that were just reloaded. I still need to check that InitHW2 covers what ASPIniSync did, or calls it, so that dropping the sync loses nothing. I also need to check that argument 0 is the right mode for a restore. A test should add a valve module on a page, restore, and assert that the module is gone.